The submenu fly-away/fly-in behaviour is only tested on a hand-built scene that does not match the real main menu. The tutorial test does the same, faking the campaign button. Tests should exercise the real main menu: a Play button that runs the submenu transition and starts the tutorial while it is unplayed. That way the tests check what players actually see.

Today MenuTests has SubmenuTransitionFliesButtonsAwayThenBackIn, which builds a throwaway "Menu" with "Away" and "In" objects and an "Options" button carrying a SubmenuTransition. It taps the button and checks that the collider is off, that "Button Fly Away" plays at speed 1, and that after 0.3s the incoming button plays it at speed -1 with its collider back on. CinematicTests' TutorialButton builds its own inactive "Campaign" object holding SubmenuTransition and PlayTutorial. Neither fixture matches the main menu. I want the real MainMenu scene to carry a Play button. Play should fly itself away, bring CampaignButton and SurvivalButton in with DelayBetweenEachButton 0.1, and hold PlayTutorial with a loading screen. MenuButton also needs an Animation so the fly animation can play.

With that in place, TutorialButton can just load MainMenu and return the PlayTutorial object. The played-tutorial test can then carry the transition assertions against Play and the campaign button. The standalone test in MenuTests becomes a duplicate, so I drop it rather than keep two versions. One edge case: the campaign collider may not be re-enabled by 0.3s in the real scene. So I assert the reversed animation at 0.3s and check the collider only after a further 1.7s, keeping the same 2s total as before, and I still assert that no level loads.